The document editor's interface members forward to helpers whose names don't describe what they do. For example, the modified flag comes from something called a ruler-visibility property, and save and close go to numbered placeholder handlers. Give them names that match their real roles so the code can be read and maintained safely, without changing behaviour.

Right now the IDocumentEditor explicit implementation maps IsModified to IsRulerVisible and ShowsContextTools to IsFooterVisible. It routes Save, SaveDocument and OnClose to PlaceholderHandlerOne, Two and Three. The caption builder shows what IsFooterVisible really means. It uses that flag to decide whether to add resource string 1745 next to the unsaved markers, which is the same check the tooltip code makes with IsCheckedOut. So this is a checked-out flag, not a footer setting. The handlers are likewise save, post-save update and shutdown steps, and their bodies are currently empty.

I'll rename the members in place instead of adding well-named wrappers that forward to the old ones, because wrappers would leave the misleading names in use. Renaming means every reference has to move with it, including the caption code and the sibling editor classes that implement the same interface. The empty handler bodies stay as they are. This is naming only, and any real save or close work is a separate concern. A test should pin down that the interface properties return the same values as before, and that the caption still gets the checked-out marker when the document is checked out.